On the LiteEdge DTO, SourceID and QuantitySum are getter-only auto-properties that nothing ever assigns. They always read null and 0. Callers need SourceID to give the source node's ID and QuantitySum to give the edge's total quantity, so edges report real values.

Right now SourceID is declared as a get-only auto-property with no initializer. Nothing in the class can set it outside a constructor, so it stays null. QuantitySum is the same and stays 0. The other identifier, TargetID, already forwards straight through Target. Its doc comment warns that touching it while Target is null throws NullReferenceException. I want SourceID derived from Source in the same spirit, but computed with a null-conditional read. That way a missing Source yields null instead of throwing. Making it computed also means it can never drift from Source. Adding a setter would need every producer to fill it in.

QuantitySum should be Quantity plus QuantityHbs, QuantityTariff, QuantityAmendment and QuantityDelta. Each nullable part counts as 0 when absent. Both become read-only computed members. Serializers probably still emit them, but any deserialization that expected to write them probably needs a look. Tests should pin the following:
- SourceID is null when Source is null.
- SourceID matches Source.ID as a string otherwise.
- QuantitySum with all nullable parts null equals Quantity.
- QuantitySum with mixed values sums correctly.